The typed buffer classes override and call base members with numeric suffixes: GetIndexToUse2, CreateStronglyTypedArray2, ConvertToElement2, ConvertToElements2, ConvertToByteArray2, BlockCopy2, ToByteSize2, ToElementSize2 and ReadBytes2. The buffer interface has the same problem with GetValues3, GetValue3, SetValues3 and SetValue3. The suffixes mean nothing and make the API awkward to read, override and call. Give these members their plain names across the buffer hierarchy. Every concrete buffer must keep its current behaviour: element conversion, byte packing, index mapping and per-element copying.

Each element type has its own buffer class: Adc164RawCrSample, double, float, int, uint, short, and outside this file also Int64/Int48 and byte. Each one overrides the same base hooks. CreateStronglyTypedArray2 allocates the typed array. ConvertToElement2 and ConvertToElements2 turn bytes into values. ConvertToByteArray2 goes the other way. BlockCopy2 is overridden where element size and byte offsets differ. GetHostValue and SetHostValue index through GetIndexToUse2, which a comment in the byte buffer says may remap indices for circular buffers. ReadAndAddValues calls ReadBytes2, which can lower count. I want the behaviour of all of this to stay exactly as it is; only the names change.

The suffixes have no meaning of their own. The clean fix is to rename the base members and every override and call site together, using the plain names. I prefer this to adding plain-named wrappers that forward to the suffixed ones. Wrappers would leave two names for every hook, and derived classes would not know which one to override. A straight rename keeps one virtual per hook. The base class declarations and the IBuffer interface have to be renamed together with the overrides, or the override keyword will fail to compile. Any other implementers of IBuffer, and callers of GetValues3 and the rest, need a look as well.

The part I have to watch is overload resolution, since several renamed helpers now share a name with their overrides. In the Adc164RawCrSample buffer, the override BlockCopy(Array, int, Array, int, int) casts its arrays and calls BlockCopy(Adc164RawCrSample[], ...). That call must bind to the private per-element overload and not back to itself. It should, because the more specific overload is declared in the derived class. The same holds for ConvertToByteArray(Array), which should reach the private ConvertToByteArray(Adc164RawCrSample[]). It also holds for ConvertToByteArray(object), which casts to a single element and should reach the element overload. In the short buffer, the private ConvertToByteArray(short[]) now sits next to ConvertToByteArray(short) and the object override, and anything passing a short[] should still land on the array version. If any of these went wrong, the result would be silent infinite recursion rather than a compile error. So I'll check each of them.

The Int48 buffer calls base.BlockCopy after scaling element counts by 8, and that explicit base call has to follow the rename as well. In the short buffer, Buffer.BlockCopy is the framework call qualified by type, so the renamed instance member does not affect it. The element-offset arithmetic stays the same. It relies on ToElementSize and ToByteSize, which are the same helpers under new names. Those conversions still assume offsets that are multiples of the element size, which for the Adc164 type is 6 bytes. Comments that mention ToByteSize2 or ReadBytes2 should be updated so the documentation matches the code.

This file also uses ConvertToByteArray for the single-element public helpers, such as the BitConverter.GetBytes wrappers and element.ToByteArray(). The newly renamed overrides now join that overload set. That is intended, but it is another place where the compiler has to pick the right method.

For tests, I want round trips per type: values go to bytes and back through ConvertToElement and ConvertToElements and come out equal. The Adc164 byte image should be 6 bytes per element, concatenated in order. The Int48 packing should give 24 bytes for 4 values. A BlockCopy test on the Adc164 buffer should copy a slice at a non-zero element offset and check the destination. That test also shows there is no recursion. GetHostValue and SetHostValue should read back what was written. A test of ReadAndAddValues with a count larger than what is available should show that it stops at the adjusted count.